In the test helper for BombasTests that reads form fields out of rendered HTML, a text input with no value attribute is recorded as "on". Tests that post the form back then send "on" to the server instead of an empty string. Empty text fields should come through as empty strings, as a browser would send them.

The loop over input matches skips nameless inputs and submit, image or button types. It also skips unchecked checkboxes and radios. For everything else it takes the value attribute, HTML-decoded, and falls back to "on" when there is no value attribute. That fallback is right for a checked checkbox or radio without a value, since browsers submit "on" in that case. It is wrong for a text box, which sends an empty string when it has no value. The likely result is that server-side validation or binding in the tests sees the text "on" where the field should be blank.

The fix I'm choosing keeps "on" as the default and makes "text" the one exception that gets "". I'm not changing the default to "" for everything, because the fallback also covers hidden inputs and other types. A test should pin down two cases: a text input with no value attribute maps to "", and a checked checkbox with no value still maps to "on". Other value-less types such as password, email or number probably need the same handling, and that still needs a look.